The pause handling reaches its managers through the generic singleton bases. It writes MMPersistentSingleton<GameManager>.Instance, MMSingleton<GUIManager>.Instance and MMSingleton<LevelManager>.Instance, when the rest of the project mostly calls GameManager.Instance, LevelManager.Instance and so on. The long form is hard to read, and it ties callers to which base class each manager happens to use. The pause and unpause paths should refer to each manager through its own Instance. Other scripts that still use the generic form should be brought in line the same way, with no change to behaviour.

The pause routine first checks that Time.timeScale is above zero. It then freezes time through MMTimeScaleEvent and sets Paused on the GameManager. If a GUIManager exists and the pause method is PauseMenu, it opens the pause menu and disables the inventory input manager. The unpause routine does the reverse. Both routines call ToggleCharacterPause on the LevelManager. Every manager access goes through the generic base, such as MMPersistentSingleton<GameManager>.Instance, rather than through the manager's own type. That repeats the base-class detail at every call site. It would also break or mislead if a manager's singleton base changed.

My plan is to replace each generic-base access with the class's own static Instance, because that is what other code here already uses, for example LevelManager.Instance.Players in a nearby script. This should be the same static accessor reached through a derived type, so behaviour should not change. I still want to confirm that none of these managers declares its own Instance member that would hide the inherited one. I am not adding a cached field or a wrapper, since a plain rename keeps the change minimal. The GUIManager null check stays in place, so a scene without a GUI still skips the menu.

The same substitution is needed elsewhere. It applies to the level-transition script (StorePointsOfEntry, the fade trigger and the coroutine), the lives and game-over logic, the collected-item checks that loop over ClunkyHeroSaveManager.Instance.Scenes, and the InputManager lookup. For testing, I would pause and unpause with PauseMethods.PauseMenu and confirm that GameManager.Paused flips, the menu toggles and characters freeze. I would also confirm that a level exit still stores the entry point and fades out as before.